The customer screen's tests can only drive it through key presses on the function-key strip. The screen is gaining F5 (era conversion), F11 (settings behind a password) and a point-conversion step after F2. Each of these opens a modal dialog, and today a test has no way to get past one: the dialog blocks the test thread and nobody answers it. Tests need to answer these dialogs in order, read what a message box says, and press function keys from any test class. Answers left over from one test must not leak into the next.

At present the shared test helper module offers things like fncCtl and a try/catch helper. The function-key press lives privately inside the new-customer test class as subFkey, and it is typed to CustomerForm only. Nothing helps with modal dialogs. Once ShowDialog is called inside cntFkey_Down_Chk, the test's call does not return until the dialog closes. So whatever answers the dialog has to run inside that modal loop.

A WinForms Timer keeps ticking while a modal loop pumps messages, so I'll use one polling every 50 ms. It walks Application.OpenForms looking for a visible form whose type name matches the head of a queue of (type name, action) pairs. I match by type name rather than type so I can target Mono's internal MessageBoxForm. I keep a set of forms already answered, so the same dialog is never answered twice. The action runs through BeginInvoke, not inside the Tick handler. That way, if the action opens the next modal, for example a wrong password leading to a message box, the timer's own handler is not stuck underneath it. The timer stops once the queue is empty.

Edge case: a test can fail before its queue drains, and a live timer could then answer the next test's dialogs. So I keep the timer in a module field and dispose the old one whenever new answers are set. fncMsg reads the text of a Mono message box through the private msgbox_text field, so tests can assert the exact message. subFkey moves here, taking any Form, and the copy in the new-customer test class goes away. Tests should cover a right password, a wrong password with its message text, the era round trip, and the point-conversion confirm and cancel paths.